Clearing the selected insert material in the lap splice object currently crashes. This applies to both the post-installed bar and the cast-in bar. Setting either selection to null when a material was selected throws a NullReferenceException, and by then the stored selection has already changed. Clearing a material selection should work, leave the current yield as it is, and behave the same way across the PIR calculation objects.

Both SelectedPIRInsertMaterial and SelectedCIPInsertMaterial only act when the new value is not the same reference as the current one (ReferenceEquals). They then store the value and immediately read value.MaterialYield into PI_Yield or CI_Yield. When the current selection is a material and the new value is null, the reference check passes and the field is replaced. The dereference then throws, which leaves the object half-updated. The doc comments even state that null must not be set. I want the null case handled inside the setter rather than left to callers, since UI bindings commonly push null when a selection is cleared. When a material is cleared, the sensible yield is the one already there, so I only assign the yield when the value is non-null. Because recalculation runs through the yield assignment, clearing probably does not trigger a recalculation now. That seems acceptable, since the inputs are unchanged.

The sibling setters in SpecialMomentFrames, SpecialStructuralWalls, StarterBars and the PIR base object, along with their DTOs, share this pattern. They need the same guard, and their comments need updating. Tests should cover several cases. Setting null after a material stores null without throwing and keeps PI_Yield and CI_Yield unchanged. Setting a real material still overwrites a yield typed by hand. Assigning the same instance again does nothing.